The floor component manager still uses the old RalneNix base-model names and the ZalteDex namespace. The rest of the codebase is moving to the BeePC naming for namespaces, base types and creator properties. This file has to match, or it won't compile against the renamed base model and won't group with the other ParamModel.Attached types.

FloorComponentManager currently derives from RalneNixComponentManager and imports RalneNix_BaseModel.Component and .Enum. It lives in ZalteDex.ParamModel.Attached. Its Init override assigns a FloorAttachedCreator and a FloorAdjustCreator to RalneNixAttachedCreator and RalneNixAdjustCreator, and sets RalneNixHoistCreator to null. The base model, resource library and sibling attached types such as the rebar component symbols are being renamed to BeePC. WallViewModel will cast to BeePCComponentManager and import BeePC_Model.ParamModel.Attached. Left alone, this class would reference a base type and namespace that no longer match, and consumers would not find it where they expect.

I'm doing a straight rename and changing no behaviour. That means the new namespace, the new usings and base class, and the three renamed inherited properties. Init keeps the same creators and still leaves the hoist creator null. The XML comment that tells callers to tolerate a null hoist creator needs its property name updated too. Other references to FloorComponentManager or the old namespace elsewhere probably need the same sweep. A build plus a check that Init still yields a null BeePCHoistCreator and non-null attached/adjust creators pins it down.